Controls mapped to face buttons, shoulders or stick clicks (A, B, X, Y, LB, RB, LS, RS) register for only a moment when pressed. Keeping the button down does not keep the control active. Controls mapped to the triggers or to a stick direction report a value for as long as they are held. So the same action behaves differently depending on whether the player binds it to a button or to a trigger or stick. Held buttons should report as active every frame they stay down, matching how triggers and stick halves already work.

The switch over CONTROL_TYPES turns each binding into a single activateVal. The comment says buttons give 0 or 1, while triggers and stick halves give a 0..1 amount. The trigger cases read ControlManager.TriggerVal. The stick cases read ControlManager.LeftStick (and probably RightStick) and clamp the opposite sign to 0 with Math.Max. These are level readings: they hold a value as long as the input is deflected. The button cases instead call ControlManager.PressedButton. Judging by the name and by the symptom, that is probably an edge check that is true only on the frame the button goes down.

That mismatch is the cause. Any continuous action bound to a button, such as accelerating, firing or scrolling, gets a 1 for one frame and then 0 while the button is still held. The same action on a trigger keeps working.

The fix is to ask the control manager whether the button is currently held rather than newly pressed. I'll use ControlManager.HoldingButton with the same ActiveMenuIndex and Buttons value for all eight button cases, keeping the "? 1 : 0" mapping so the 0-or-1 contract in the comment stays true. I need to confirm HoldingButton exists on ControlManager and reads the current state for the given player index. If it doesn't, it has to be added next to PressedButton, reading the current pad state without comparing against the previous frame. I'm not changing the trigger or stick cases; they already behave the way buttons should.

The main risk is consumers of activateVal that actually relied on one-shot behaviour, such as a toggle or a menu confirm bound to A. After this, those would fire on every frame the button is held. I need to check where activateVal goes and whether any caller does its own edge detection against a previous value. Any caller that needs a single fire should detect the rising edge itself rather than rely on the input query. ActiveMenuIndex is still the player index for every case, so which pad is read is unchanged.

A test should hold A, and separately LB and RS, across several simulated frames. It should assert activateVal is 1 on each of those frames and returns to 0 on the frame after release. It should also check that LT and a stick half still give their fractional values, unchanged by the button fix.